When the speed slider is at zero and the player pauses, the game never actually freezes. Escape also still toggles the pause dialog after the ride is over or complete. Pausing should always end frozen, and Escape should do nothing once the ride ends.

Escape flips IsPause whenever IsStart is true, so after game over or completion it can still open the pause dialog and resume play. Later in Update, the branch for a paused, started game with speedSlider.value at or below zero sets Time.timeScale to 1 on every frame. That is meant to keep time moving so the pause animation can play. But it runs unconditionally, so once PauseAnim drops the scale to 0, the next frame raises it back to 1 and the freeze never holds.

I will gate the Escape toggle on !IsOver and !IsComplete. I will also force the scale to 1 only while Time.timeScale is still above 0, so the animation can run and then its freeze sticks. Tests should cover two cases: with the slider at 0, Escape plus about 0.6s of play ends at timeScale 0. After game over, two Escape presses leave PauseDialogbox inactive and timeScale at 0.